JT65 messages with a slash affix, such as "CQ /AB JO22", or with a seven-character call, such as "K1ABC 3DA0XYZ -15", probably do not come back unchanged after being packed and unpacked. Both forms should survive the round trip so that such stations are neither mis-decoded nor sent wrongly.

Jt65Message.Pack and Jt65Message.Unpack are meant to be inverses for any message the standard JT65 layout can hold. My guess is that the packer treats a slash affix, or a call longer than six characters, as a plain callsign and garbles it or drops it. If so, "/AB" after CQ and "3DA0XYZ" come back changed. I still need to read Pack to see exactly where each case fails. The fix belongs in the packing and unpacking of the call fields, and the Reed-Solomon and engine paths should not need to change.

The test has to pin down exact round-trip equality for both messages, each taken as a whole string. That means the grid "JO22" and the report "-15" must also come back intact next to the unusual call, and not just the call itself. I am also updating the class summary so it says that the message packer is covered.